The alert manager form (frmAlertManager) has no way in from the main window. Users cannot open it to review or manage alerts, and tests cannot drive it either. It should be reachable from the Tools menu as an "Alerts" entry that opens the manager as a dialog.

The main form's designer setup ends with the lblLastPaymentMinus label. No menu item points at frmAlertManager, so the form exists but nothing in the main window opens it. toolStripMenuItem1 looks like the Tools drop-down, so I'm adding an "Alerts" ToolStripMenuItem to its DropDownItems. I'm building it as a local at the end of the setup rather than as a designer field, because nothing else needs to refer to it. The Click handler creates a new frmAlertManager and shows it with ShowDialog. A modal dialog fits how the other record forms are opened, and it lets the test harness hook the form with Dialogs.On.

The new item should be appended after the existing entries. That keeps the order of the current Tools items the same.

A test should click the handler alertsToolStripMenuItem_Click and confirm that a frmAlertManager appears modally. I still need to check that frmAlertManager has a parameterless constructor.